In the options menu, the slot's layout icon is only placed correctly the first time, when its image still has to be loaded. If the image is already loaded (ImageHeight is not 0), the icon's vertical position is never computed, so the icon shows at a stale or default position. The icon should be centred in the info box every time.

At present the iconY calculation sits inside the check for this.slot.Layout.ImageHeight == 0, right after LoadImage(). The position is therefore worked out only on the path where the image has just been loaded. When the layout's image is already loaded, perhaps because the slot was shown before, the block is skipped and iconY keeps whatever value it had. That is wrong if the height differs or the field was never set on this menu.

The fix is to keep only LoadImage() under the guard and run the iconY formula, with the extra 3-pixel lift for images taller than 52, every time. The formula depends only on AreaHeight and ImageHeight, which are both valid once loading is ensured, so running it again is cheap and gives the same result. Caching the value instead would bring back the stale-state problem. A test should build the menu twice for a slot whose image is already loaded and check that iconY matches the worked example: 141 for AreaHeight 310 and ImageHeight 40. It should also cover a height above 52 to confirm the 3-pixel lift.